After the game gets achievement data from the server, tracking an event can fire the unlock event more than once for what is really one achievement. The bundled achievements seem to stay active next to the server's, so an achievement that exists in both, or a bundled one of the same type, unlocks again. That can show the popup twice and pay the reward twice. When server data arrives, it should become the full achievement set. A single qualifying event should unlock each matching achievement exactly once, and only achievements from the server's list.

The achievement tests currently subscribe to AchievementTracker.OnAchievementUnlockedEvent inline. Each test builds a list of unlocked names, tracks some events inside a try, and unsubscribes in a finally. The multiplier-scaling test already does this. I want a second test that needs the same capture, so I'll lift it into a static helper, Unlocked. It takes an action on AchievementTracker.GetInstance(), runs it while subscribed, and returns the names. The existing test then just compares its result to "Bullseye", and its PlayerPrefs assertions stay as they are.

The bug is in how SetDataFromServer treats the achievements loaded at start. The tracker probably adds the server's achievements to the bundled list instead of replacing it. After that, a POWERUPMAGNET event reaches both a bundled entry and the server's entry. If they share a name like "Road Trip", the unlock fires twice. I could dedupe by name when merging, but that still leaves bundled achievements the server has dropped or changed. The server's data is meant to be the authority, so replacing the whole set is the cleaner rule.

The test calls Start(), feeds SetDataFromServer a one-achievement XML: "Road Trip", uniqueId "rt", non-progressive, reward 20, one POWERUPMAGNET entry with target 1. It then tracks POWERUPMAGNET once. It asserts the unlocked names equal exactly { "Road Trip" }. That exact match catches both a duplicate and a leftover bundled achievement of the same type. One thing still needs a look: saved progress lives in PlayerPrefs keyed by achievement name, so I should check that replacing the list keeps or reloads progress for names the server still sends. I also need to confirm the event's reward path doesn't keep a stale reference to the old list.